Loading values into a changeable view model currently counts as editing. Every setter call during load runs change detection and updates the state, so a freshly loaded editor can show as changed. It also does a lot of needless work. Callers need to mark a view model as "being loaded" for a scope, possibly nested, with the state brought up to date once at the end. View models also need two more queries: whether one named part (a registered sub-model) has changes, and whether a property picked by a lambda differs from its original value. These are written as GetHasChanges and IsPropertyChanged.

Today ChangeableViewModel has no notion of loading. DetectChanges guards only against re-entry through _detecting. Any property set while values are being read runs the full comparison and may flip IsChanged. A view model like the resource-folder relation editor, which reads common values from its items, needs a scope in which detection is off. I will keep a counter, _initializerCount, rather than a bool so nested scopes compose. IsInitializing is true while the count is above zero, and it is marked NotifyPropertyChanged(false) so it doesn't raise notifications. BeginInitialize increments the count and calls SuspendUpdates, and EndInitialize decrements it and calls ResumeUpdates. This should let the existing suspend/resume pair bring the state up to date once at the end, though I still need to confirm that pair nests the same way. DetectChanges returns early while IsInitializing.

The scope is exposed as a disposable Initializer so callers can write a using block. Both methods stay internal so nobody can unbalance the count directly. EndInitialize does nothing when the count is already zero, so a stray end cannot call ResumeUpdates without a matching suspend. The Initializer also drops its reference after the first Dispose, which makes a double dispose harmless.

For the queries, GetHasChanges() simply returns IsChanged. GetHasChanges(category) treats a null or empty name as the whole view model. Otherwise it looks in Children for an entry with that key whose value is IChangeable and changed, so an unknown name yields false rather than throwing. IsPropertyChanged gains an expression overload that resolves the name with ReflectionHelpers.GetPropertyName and defers to the string version. I prefer this to making callers pass literal names.

There are two places that call DetectChanges on an IChangeable: the sub-model loop and the tracked-value snapshot comparison. Both now call it only when the object is a ChangeableViewModel and read IsChanged either way. Probably DetectChanges is leaving the IChangeable contract, so I must check the other implementers of IChangeable, which will then only be read, never asked to detect. One useful consequence is that an initializing sub-model skips detection too. Tests should pin down several things: detection is a no-op inside a scope, nested scopes end only at the outer dispose, the state updates after the last dispose, and double dispose and an unmatched end are harmless. They should also cover GetHasChanges with empty, known and unknown categories, and the expression overload.